In the input settings window, releasing a zoom button or letting the zoom slider snap back sends a general PTZ "stop". That can also cut off pan or tilt that is still running. Ending a zoom should halt only the zoom and leave other camera motion alone.

Right now each zoom button sends its zoom command through Ptz on mouse-down and sends Ptz("stop", 0) on mouse-up. The slider path works the same way: a timer's Tick handler stops itself, calls _m.PtzAsync(_g, "stop", 0), and then sets _bayrak so that the snap back to 0 does not raise a new zoom command. "stop" is probably the general stop for all axes. So ending a zoom also cuts off a pan or tilt that is still in progress, and the fix is to send a zoom-only command instead.

I am using a dedicated "zoomstop" action rather than having the zoom handlers skip the stop command altogether, because without any stop the zoom would keep running. The other files that change probably need to accept "zoomstop" and map it to a camera call that stops only zoom. I still need to check that each camera backend handles it and does not fall back to a general stop. A test should hold a pan going, release the zoom, and confirm that the pan continues while the zoom halts. It should check this for both the button path and the slider timer path.